The shop's purchase code clamps the player's Mineral, Gold and Cube balances with the literal 2147483647 as the upper bound. A reader has to recognise that number as the largest 32-bit int to understand the intent, and a mistyped digit in any copy would quietly change the cap. The same kind of cleanup is under way in the lobby code, where raw state numbers are being replaced with named values. The shop's balance caps should say plainly that they mean the maximum int, and purchases must behave exactly as they do today.

In the purchase handler, the mineral-for-gold and mineral-for-cube cases each make two PlayerPrefs.SetInt calls. Each call wraps the new balance in Mathf.Clamp with a lower bound of 0 and an upper bound of 2147483647. The pilot purchase path does the same when it deducts gold for array[this.m_nSelectPilot]. These are five copies of a magic number that stands for the int ceiling. Each one is typed out separately, so anyone reviewing them has to check every digit.

The fix I want is to replace each literal with int.MaxValue. It is the same value, so Clamp's result does not change anywhere. I could instead add a private constant to ShopControl, something like a max-balance field, but that invents a game-specific name for what is really just the type's limit, and it suggests the cap might be tuned later. Nothing suggests that. int.MaxValue says exactly what is meant and needs no new member. This matches the related work elsewhere: LobbyControl, RalratroSelect and StageSelect are swapping bare state numbers like 1 and 4 for LobbyControl.STATE values.

The edge cases are the same as before. Because the bound equals int.MaxValue, the upper clamp can never change an int result. The real protection is the 0 floor when a price exceeds the balance. The additions can still wrap in int arithmetic before Clamp sees the sum, both before and after this change. I will leave that alone here, since it is outside this cleanup. I should search ShopControl for any other copies of 2147483647 so the file stays consistent. A test should check that buying in tabs 1 and 2 and buying a pilot leave the Mineral, Gold, Cube and pilot prefs exactly as they were before. It should also check that a purchase costing more than the current balance still floors the balance at 0.